Several handlers in the main form misbehave. Reopening the export page stacks up duplicate dirty-flag subscriptions on the catalog. Running a match with no open document crashes instead of being handled. The field-matching model reloads even when its tab is being hidden. The "contact developer" mail link comes out malformed. Each of these should do its work once, at the right moment, and not fail.

The catalog getter attaches project_DirtyChanged to Catalog.DirtyChanged every time it runs, so each call adds one more copy of the handler and the dirty handling fires several times. The fix I want is to unsubscribe and then resubscribe. That stays idempotent without tracking any extra state, and it is the same pattern I'm using for the grid SizeChanged handlers elsewhere. RunMatch calls ActiveDocument.MatchMode(false) before it checks ActiveDocument for null, so with no document open it throws. Moving that call inside the existing null check fixes it. VisibleChanged fires both when the tab is shown and when it is hidden. The field-matching handler reloads the model in both cases, so I'll guard it on c_FieldMatchingTabPage.Visible, the same way the other tab handlers now return early when not visible.

The mailto string is built from "mailto:{0}{1}?{2}", and the properties string already starts with "?subject=". The result puts the developer text in front of the address and has two question marks. Changing the format to "mailto:{1}{2}" gives the address followed by a single "?subject=...". The developer argument is still passed but is no longer used.

Tests should check four things. Repeated catalog access should raise the dirty handler only once. RunMatch should not throw when there is no active document. LoadModel should run only when the tab becomes visible. The mailto command should contain exactly one "?".